In the traffic car AI script, the field holding the speed a car slows down to is named `tempSpeed`. That suggests a scratch value, not the cruising speed each car settles at. Rename it so the code says what it means and is easier to maintain.

Right now `trafficCarAI` starts every car at `speed` 15. In `Start` it picks `tempSpeed` from `Random.Range(4,12)`, which the comment says is an integer range giving 4 to 11. While `speed` is greater than `tempSpeed`, it subtracts `Time.deltaTime` each frame. So the field is the speed the car decays toward and then holds, not anything temporary. The name misleads anyone reading the deceleration check. I'll call it `targetSpeed`, which matches the wording of the existing comment about decaying "toward this".

This is a pure rename of a private field, and behaviour stays the same. The same random range, the same comparison and the same decay rate remain. The field is not public or serialized, so no inspector values or other scripts should depend on the name. It is still worth a quick project search for `tempSpeed` to be sure. There is no new logic to test. A check that a car still slows from 15 to a value between 4 and 11 and stops decreasing there is enough.